The three scheduler views (machine maintenance, shifts and employee absences) each carry their own copy of the same logic. Each one remembers an appointment before the scheduler moves, resizes or edits it, stores the change in the calendar afterwards, and removes deleted appointments from the calendar. The three copies differ only in the appointment type, so any fix has to be made three times and they can drift apart. I want this behaviour to live in one shared place that every scheduler view uses. Saving edits and deletes must keep working exactly as it does today.

Today each of CMachineMaintenanceSchedulerUC, CShiftSchedulerUC and CEmployeesAbsenceScheduler has an m_appBeforeEdit field and three handlers. Scheduler_AppointmentEditing copies the appointment with the view model's copy constructor. Scheduler_AppointmentEdited takes that copy, clears the field, and, if both the copy and the edited appointment are the right type, calls SaveToCalendar with ChangeAppointment(appBeforeEdit, appointment). Scheduler_AppointmentDeleted calls SaveToCalendar with DeleteAppointment. The only real difference between the three is the view model type, so the duplication is the whole problem.

I'll pull this into a generic helper in Utils, typed on the appointment and constrained to class and IAppointment. Its constructor takes the ScheduleViewBase and two callbacks, one for a change and one for a delete. It subscribes to the three scheduler events itself. Each view then builds one in its constructor after InitializeComponent and passes lambdas that still go through its own SaveToCalendar. A shared base class would also remove the duplication, but it would force the views into one inheritance chain. Composition keeps SaveToCalendar and the calendar calls where they are. A generic type can't call a copy constructor that takes an argument, so the copy comes from IAppointment.Copy() cast back to the view model type. I need to confirm that each view model's Copy really returns its own type with the stored row. If it doesn't, the cast fails, or ChangeAppointment can't find the old entry.

The edge cases stay the same as now. An appointment of another type gives a null copy, and the edit is then ignored. An Edited event with no Editing before it does nothing, because the field is null. The field is cleared on every Edited. A cancelled edit may leave a stale copy behind, but the next Editing overwrites it, as it does today.

The handlers are probably wired up in each view's markup, and those event attributes have to come out. Otherwise the build breaks or the calendar gets written twice. The machine and absence views also keep their drop-to-create paths through SaveAppointment, and those stay untouched. A test should check four things: an edit passes a before-copy with the original values and the edited appointment to the change callback; a delete passes the appointment to the delete callback; an Edited event without a prior Editing calls nothing; and the copy keeps the concrete view model type.